The popup templates are built in two places: in the app scene setup, and separately in the test scene helper. The two copies have drifted. The app scene gives the multi-choice button template its label, but the test helper does not. Because of that, individual tests (PopupTests, AccountTests) patch in the missing label and the asset-bundle scroller's ScrollRect by hand. I want the tests to build exactly the same popup templates as the real scene, so the fixes live in one place.

Today the app scene setup makes BasicPopupTemplateBehaviour, OtherPopupTemplateBehaviour and ConnectionPopupTemplateBehaviour inline. It labels the OtherPopupTemplates multi-choice buttonToDuplicate via Label. The test scene's Popups helper makes the same three behaviours on its own, without the label. So ListPopupsAndSocialPopup adds a "Label" Text part to the choice button itself. AccountTests.Objects parents a "Text" prefab with a Text component under the same button. ListPopupsAndSocialPopup also adds a ScrollRect to defaultAssetBundle.scroller before showing PopupAssetsBundles. The app scene does not add that ScrollRect at all. Each test carrying its own repairs is a result of the drift.

I'll pull the template construction out of the scene method into a public static method on AppScene. It will label the button and add the ScrollRect to the scroller, and TestScene.Popups will call it instead of its own three Make calls. Then the per-test label and ScrollRect code goes away, and the AccountTests comment loses its note about the label.

Extending TestScene alone is the other option the code suggests, but that keeps two lists to maintain. One side effect: the basic templates object will be named "PopupTemplates" rather than "BasicPopupTemplates" under tests. Lookups by name still need a check. Probably nothing relies on it, since tests go through BasicPopupTemplateBehaviour.instance. The existing multi-choice and asset-bundle popup tests should keep passing with the fixtures now coming only from the shared method. That confirms the button label and the ScrollRect are present.